When an actor-animation action starts while its actor has not spawned yet, it subscribes to despawn-end events and zeroes its duration until the actor appears. If the action is stopped before that happens, or if the event fires more than once, the subscription lingers and the saved duration is never restored. The handler should fire at most once, and stopping early should fully undo the deferred state.

Right now, when Animator.Actor.HasSpawned is false at start, the action registers OnDespawnEndEventHandler on EEventType.DespawnEnd with Condition priority, stashes Duration in m_savedDuration and sets Duration to 0. Nothing ever removes that handler. The handler only compares evt.Target with Animator.Actor, restores Duration and re-enables the timer when the saved duration is positive. So after the first matching event, the next DespawnEnd for the same actor runs the handler again, and by then the action might be stopped or reused. If StopImpl runs before any spawn, the handler stays attached to the dispatcher and the action keeps Duration at 0 permanently.

I'll add a flag that records whether the action is waiting for a spawn. It gets set when the action registers. The handler checks the flag before anything else, then clears it and unregisters itself before restoring Duration. StopImpl does the same cleanup when the flag is still set: it clears the flag, removes the handler and puts m_savedDuration back into Duration. A flag works better than just calling remove everywhere because it also protects against a dispatch already in flight and keeps the two cleanup paths from doubling up. Stopping must leave the blocking-count decrement alone, since that still depends on whether playAnimation ran. Tests should check that a stop before spawn restores Duration and that a later DespawnEnd does nothing. They should also check that two DespawnEnd events for the same actor restore the duration only once.